Keyboard and controller navigation in the controls settings menu breaks on rows of different lengths. Moving up or down from a long row into a shorter one keeps the old column, which can point past the end of the new row. When the menu opens with a saved position that is no longer valid, the scroll bar is set before the position is corrected, and nothing is highlighted. Navigation should always land on an existing button, and the menu should open scrolled to and highlighting a valid entry.

Initialize calls ChangeActiveScrollBarValue first, before it checks that currentControlsButtonListList is non-null and before it tests the saved currentRowIndex and currentColumnIndex against the lists. If the saved indices are out of range, the scroll runs on stale values and only then are the indices reset to 0,0. The existing comment says nothing is highlighted until the first move. In the up and down handlers, the non-wrapping branch calls ChangeActiveScrollBarValue without adjusting currentColumnIndex. So a column taken from a longer row can exceed the shorter row's Count. Moving right clamps to the current row, but vertical moves do not. I read the comment above that clamp as documenting this gap.

I will move the scroll call in Initialize to the end of the non-null block, after the indices are validated or reset. That way it always works on a valid position and never runs on a null list. ChangeActiveScrollBarValue probably highlights the target once scrolling completes, so the reset-to-0,0 case now gets a highlight. I still need to confirm that. For vertical moves, I will clamp with Math.Min against the new row's Count minus one just before scrolling. This keeps the column when it fits and snaps to the last button otherwise. I prefer this over resetting to column 0 because it preserves horizontal position where possible. The wrap branches need checking for the same issue. The comments get updated to match.

Tests should cover moving down and up from a far column into a shorter row, landing on that row's last button. They should also cover opening with an out-of-range saved index and with a null list.